When a move is taken back, the board's last-move highlight is not refreshed. It should show the move that now stands as the last one, or be cleared when no move remains. Then the highlight and the position agree after an undo.

Right now the presenter's take-back path flips _turn, raises LastMove, clears GameStatus and then passes the caller's completed callback straight to _view.AnimateTakeBack. Nothing redraws the highlight, so the squares of the undone move probably stay marked. I'll wrap the callback. Before animating I capture _lastMove, falling back to an empty ActionSequence when there is none. Once the animation finishes, I call _view.ShowMove with it only if _showLastMove is set, and then call completed either way. Drawing inside the callback rather than before the animation keeps the highlight from appearing while pieces are still moving back. Showing an empty sequence covers undoing back to the start. That is probably how ShowMove clears the highlight, though I still need to check that.

The test reads BoardView's private "highlights" list through reflection. It records the list right after the engine's first reply. After undoing the second exchange it expects the list to equal that snapshot again. After the final undo back to the starting position it expects the list to be empty.